The slot-machine helper is harder to read and maintain than it should be. The method that picks how many symbols to use based on the payout percentage hard-codes 75 and 90 as bare numbers. Those numbers are really the machine's minimum and maximum payout bounds, so a change to the payout range can quietly leave this method behind. Several methods also use vague local names like `aux` and declare a variable only to overwrite it on the next line. I want the code tidied so its intent is clear. The odds and the grids it produces must stay exactly the same.

Right now the quantity method walks a chain of comparisons on `percentual`. Two of the cut-offs are literals: `percentual < 75` gives a `qtd` of 7, `percentual < 90` gives 4, and `percentual >= 90` gives 3. Those two numbers are not arbitrary steps. They are the low and high ends of the payout band the machine aims for. Written as literals, nothing ties them to that meaning. If someone retunes the band, this method keeps the old values unless they happen to search for the digits. I want both comparisons to use the named payout bounds, `MIN_PAYOUT` and `MAX_PAYOUT`, so the intent shows and there is one place to change. No other code file changes here, so those names have to resolve inside this file. I still need to check that they exist and hold exactly 75 and 90. If either value differs, this stops being a pure cleanup and shifts which `qtd` each percentage gets. That would change the odds, which I don't want.

The other fixes are naming and declaration tidying. The grid builder makes a `Tipo[,]` called `aux`, passes it to `PrevisualizarPremio` only to log the result, and returns it. Calling it `tipos` says what it holds. The comment explaining the column-first layout, `tipos[c, r] = tabela[r * 3 + c]`, needs the same rename so the comment and code agree. In `PrepararRoleta`, the single symbol also called `aux` becomes `tipo` in every branch, in the `OITO` swap and in the return. In that method and in the earlier spin method, `numero` and `valor` are set to 0 and then overwritten on the next line. I would rather declare each one where it gets its `rand.Next` result.

I thought about going further, for example folding the `nivel` thresholds (5, 20, 50) or the 1..19 spin range into constants too. I'm leaving those alone. They are local probability splits, not values shared with the rest of the payout logic, and naming them adds indirection without removing duplication. The last `else if (percentual >= MAX_PAYOUT)` is redundant after the `<` check above it, but I keep its shape to stay a minimal, behaviour-neutral change.

There are a few edge cases to watch. Each comparison must keep its operator: `<` for both thresholds and `>=` for the final branch. That way a percentage of exactly 75 still skips the 7 branch, and exactly 90 still lands on 3. `rand.Next(1, 20)` and `rand.Next(0, 101)` keep the same arguments and are still called the same number of times in the same order. A seeded `rand` therefore gives the same sequence as before. The `OITO` replacement in `PrepararRoleta` has to stay after the level selection so it still never returns `OITO`.

A test should pin the `qtd` result at the boundaries: just under 75, exactly 75, just under 90, exactly 90 and above 90. Those results must match what the literal version returned. With a fixed seed, a second test can check that `PrepararRoleta` never yields `Tipo.OITO` and that the grid builder puts `tabela[7]` at index `[1, 2]`.